Saved display layouts in the registry store don't come back the way they were written. When a source mode is reloaded, the vertical position and vertical grid fall back to the horizontal values whenever those entries are missing. Registry handles are left open after read errors and after an existence check in the delete path. A path that fails to read or write is still treated as success, so callers get a half-filled result or a save that quietly drops data. Loading, saving and deleting stored paths should be accurate and should report failures honestly.

In ReadPathInfo, the source mode is rebuilt from the "Source" subkey. The default passed for "PosY" is Position.X, and the default for "GridY" is Grid.X. So any stored path that lacks those values gets its Y copied from X. That is plainly a typo, and the defaults should be Position.Y and Grid.Y. The same method also opens subkeys into skey and closes them inline. If anything throws partway through, the catch sets ret to false and the finally block does nothing, so the open subkey leaks. I'll initialize skey to null, which the compiler needs once it is referenced in finally, and close it there when it's non-null. Where skey is already closed inline on the success path, closing it again in finally should be harmless, because a RegistryKey tolerates repeated Close calls.

Callers ignore the boolean these methods return. The save loop calls WritePathInfo and then continues, then sets ret = true. I'd rather make a failed write throw the same "Cannot Write Registry Key" exception the loop already raises for a null pkey, closing pkey first so it doesn't leak. That keeps one failure path, whatever the surrounding catch already does with it, instead of adding a second flag. Likewise, the single-path loader should return null when ReadPathInfo fails rather than handing back a partly filled path. That matches what it does when the key is absent, probably the contract callers already handle. The early return inside the try still goes through any finally that closes key, but I should confirm that block exists.

In the delete path, `rkey.OpenSubKey(key, true) != null` opens a handle only to test for existence and never closes it. Leaving it open during DeleteSubKeyTree is also sloppy. I'll hold the handle in a local, close it, then delete.

Tests should pin down several things. A stored path missing PosY/GridY reads back with Y taken from the incoming pathinfo's Y, not its X. A path whose Target subkey is missing makes the loader return null. A save where WritePathInfo fails reports failure. Deleting an existing key still succeeds and deleting a missing one returns false.